A request for a URL the site doesn't have should return a 404 with a friendly "Page not found." message shown inside the normal site layout. Today there is no view test pinning this down, so a regression could let broken links produce a bare or unstyled response unnoticed.

Today the view test class has a layout test that renders the EMDS Transactions view through the Render helper. It checks only that the Transactions title and heading appear. That covers a page that exists. It says nothing about what a visitor sees when a route doesn't match. Render goes straight to a view path, so it can't exercise routing or status-code handling at all. For that, the test has to go through the real HTTP pipeline with factory.CreateClient().

I'm replacing that test with one that requests a path that clearly doesn't exist and asserts three things. The status is exactly 404, not 200 with an error body. The markup contains the layout's title, which comes out as "Index" here. The body contains "Page not found.". I'm fairly sure the Transactions layout is already covered elsewhere, but that needs a look. The expected title also depends on how the error view sets ViewBag.Title, so I should confirm that before trusting the string. A multi-segment path avoids accidentally hitting a default route.